The report modules each call the shared Azure helpers by different names. Getting subscriptions, turning a principal id into a name and type, reading directory role names and pulling the resource group out of a resource id all go under several aliases. This role-assignment report still uses its own set of names, such as GetSubscriptionsInfo, GetUserOrGroupDetails, GetRoleDefinition and GetItemInfo. It should call the same shared helpers the other reports now use, so that one vocabulary covers the whole suite and it is easier to maintain.

This report gets an access token with GetAccessToken. It loads the subscriptions through GetSubscriptionsInfo and walks each role assignment. For each principal id it calls GetUserOrGroupDetails, and it keeps only principals whose type comes back as "User". For those it fetches a role string through GetRoleDefinition. It also fills the resource group column with GetItemInfo("resourceGroups", id). The other report modules are moving to GetSubscriptions, GetDetailsFromID, GetAccessToken and similar shared names, so this file is the odd one out.

The fix is to point each call at the consolidated helper: GetSubscriptions, GetobjectNameFromId, GetDirectoryRolesName and GetDetailsFromID. I am not adding new wrappers or keeping the old names as aliases, because aliases are the duplication this cleanup is meant to remove. GetobjectNameFromId has odd casing, but it is the name the shared helper uses, so I match it as it is. I still need to check that each target has the same signature and return shape as the call it replaces. That means a Dictionary<string,string> keyed by subscription id, a Tuple<string,string> whose Item2 carries the principal type, and a string for the role name. If the type string came back in a different form, the "User" filter would drop every row without any error.

Any other callers of the old names in files not touched here still need a look before those helpers go away. A test should show that the report still gives one row per user role assignment. Its resource group, subscription name and subscription id should match what the old calls produced, and non-user principals should still be skipped.